The LS-Dyna solver extension no longer builds against the current Melmedex ACT geometry interfaces. The enum member names it uses have changed. Boundary loads still need to branch correctly so that they write face, edge and vertex selections as nodal sets and solid selections per part.

In the boundary-load writer, the code branches on geoType using GeoCellTypeEnum.Solid and GeoCellTypeEnum.Unknown. Non-solid, non-unknown selections become one nodal component whose nsid is recorded under the "SET" label. A solid selection instead iterates boundaryLoad.GeometrySelection.Ids per part. The interface now exposes GeoBody and GeoUnknown instead, so these references no longer compile. Elsewhere the same migration is under way. GetGeoCellType now returns GeoUnknown where it used to return None, and face checks use GeoFace.

The fix is to keep the existing logic and only map the names: Solid becomes GeoBody and Unknown becomes GeoUnknown. The "unknown" case has to be GeoUnknown because that is the value the scoping helper now returns when it cannot resolve a type. Treating it as anything else would wrongly write an empty nodal set. A test should check three things. A face, edge or vertex load produces exactly one SET entry. A body load is written per part with no nodal set. An unresolved selection writes neither.